Miscellaneous energy processes in an alternative are sorted into electric end-use categories: standard, plug, refrigeration, kitchen, outdoor and telecom. A process's type, however, is meant to say which energy source it uses: electricity, natural gas, fuel oil, propane, remote hot water or remote steam. Today a gas- or oil-fired process can end up reported as electric data. Each miscellaneous process should be reported under the output for its own energy source, so that per-fuel results are correct.

The loop runs over miscellaneous processes 1 to 10 of `Parameters.CurrentAlternative` and skips any whose `MaxPower` is not above 0.0f. For the rest, it switches on `Type` and sets `liFlag` to one of the `AS_OutElec*Data` output flags, except for Other, which sets no flag and leaves `liFlag` at its previous value. The enum cases it matches are Standard, Plug, Refrigeration, Kitchen, Outdoor and Telecom. Those are electric end-use buckets, so every flagged process is classed as electric, whatever fuel it actually burns. The root cause is that the switch treats the type as an end use when it should be the energy source. I am keeping the switch and its shape and only changing what it maps. Electric, natural gas, fuel oil, propane, remote hot water and remote steam each map to a matching per-source miscellaneous output flag.

This needs supporting changes elsewhere. The `ALT_PowerTypes` enum has to carry the energy-source members. `Outflags` has to define the miscellaneous per-source flags. Any other code that still refers to the old end-use members or the `AS_OutElec*Data` flags for these processes needs a look, probably including input parsing and the report writers that consume the flags. Tests should check that a process of each source type with a positive `MaxPower` produces its own source's flag. They should also check that a gas or oil process no longer yields an electric flag, and that a process with `MaxPower` of zero is skipped.